The editor for report business functions (the one behind the new/modify function buttons and the name check) no longer builds against the current shared library. It still refers to the old SQL/stored-procedure editor dialog and to old member names of the uniqueness-check enums, which the library now calls Add and String. Please bring this form up to date so the project builds again. Users should see no change: the same editor opens, the function list reloads on OK, and duplicate function names are still refused with the existing message.

Right now the new and modify buttons create a frmReportSQLSPEdit, set _Type to 1 (and _Name when modifying), and call LoadFN if the dialog returns OK. The save path calls EasyUser.IsUnique on t_r_ud_fc.FFunctionName. When adding it passes EasyUser.DBKeyAddOrEdit.DBKeyAdd and EasyUser.DBKeyDataType.DBKeyString. When editing it passes the same values, plus a filter FFunctionName<>'original' so the row being edited does not count against itself. Other forms in the project already use the newer names: Easy.Win.EasyUser.DBKeyAddOrEdit.Add or Edit, and DBKeyDataType.String. So DBKeyAdd and DBKeyString are probably gone, and the dialog has probably been renamed to frmSQLSPEdit. That means this form is just stale and stops the build.

The fix is to point at frmSQLSPEdit and use the Add and String members. I qualify the enums through Win.EasyUser, the same way sibling forms spell out Easy.Win.EasyUser, so the enum type cannot resolve to the wrong thing. That qualifier depends on Easy being reachable from this file, through an import or the root namespace, and I still need to check that. I leave the IsUnique call itself as it is. I could switch the edit branch to DBKeyAddOrEdit.Edit with the old name, like frmPrintFormatEdit does. But the current Add-plus-exclusion filter already lets a user keep the same name, and changing modes would change behaviour, which this task should not do.

Other files that still use frmReportSQLSPEdit, DBKeyAdd or DBKeyString need the same update, and a project-wide search should find them. For tests, first check that the project builds. Then check four cases: adding a function whose name already exists is refused with "该业务函数定义已经存在！"; editing a function and keeping its name saves; renaming it to another existing name is refused; and both buttons open the SQL editor in function mode and refresh cmbFN after OK.